In the form code that reuses a previous securitizadora form when a new document version is created, the local variables are named dtA, dtB, numSequ1 and numSequ2. These names do not say which document is the previous version and which is the current one. The reuse call also takes the second number first, so it is easy to swap the arguments by mistake when editing. The variables should be renamed so that "previous" and "current" are obvious at a glance. Behaviour must stay exactly the same.

Right now the branch loads the current document through `_documentoGerenciador.RetornarDocumento()` into dtB. It then asks `SelecionarDocumento` for the same type, reference date and registration number with `NumeroVersaoDocumento - 1`, and stores that result in dtA. When both are non-null, it copies dtA's sequential number into numSequ1 and dtB's into numSequ2. If `isNovoRegistro` is still set, it calls `ReaproveitarFormularioSecuritizadora(numSequ2, numSequ1, true)`. So the "B" document is the current one, the "A" document is the prior version, and the call passes current first and previous second. Nothing in the names says any of this. I have to trace the lookup each time to know which is which, and the 2-then-1 order at the call site looks like a mistake even though it is correct.

The fix is a rename only. dtB becomes documentoAtual, dtA becomes documentoAnterior, and the two longs become numeroSequencialDocumentoAtual and numeroSequencialDocumentoAnterior. The names are long, but they match the style already used in the class, for example `_numeroSequencialDocumentoTrimestreAnterior` and the entity's own `NumeroSequencialDocumento`. With these names the call reads as "current, previous", which matches the other branch. That branch passes the current number and then `_numeroSequencialDocumentoTrimestreAnterior`.

The else branch declares its own `Int64 numSequ2` inside the quarterly-reuse block. It lives in a separate scope, so it does not collide with anything. I rename it to numeroSequencialDocumentoAtual anyway, so the same concept has one name throughout the method. I am not reshaping the logic in this pass. That means I keep the initial `new Documento()` allocations, the null check, the `else` that clears `isNovoRegistro`, the `- 1` version lookup and the boolean flags passed to the reuse method as they are. Mixing a behaviour change into a naming cleanup would make it harder to review. Because the change is local to this method and only touches local variables, no other file or caller needs to change.

A test should pin down the part that the rename is meant to make harder to break. When a new registration is created and a previous version exists, `ReaproveitarFormularioSecuritizadora` receives the current document's sequential number first, the previous version's number second, and `true`. In the quarterly path, it receives the current number, the stored previous-quarter number, and `false`. If the previous-version lookup returns null, no reuse call should happen. These checks should pass the same way both before and after the rename.